In the batch selector event handling, two problems need fixing. When a parent form has an open child, the event is suppressed before the child is brought forward, so if selecting the child fails, the event has already been cancelled. In the handler for the batch number form (type "41"), several SAP COM objects are never released. That can leak UI API references and cause instability over long sessions.

In the first handler, when ChildUID is set, the code calls SetBubbleEvent(false) and only then selects the child form via ConnectionHolder.Application.Forms.Item(ChildUID).Select(). If Select throws, for example because the child form is already gone, the catch block runs but the event is already cancelled. The user is stuck: the parent doesn't react and the child doesn't come forward. I want to suppress bubbling only after the select succeeds, so I'm moving SetBubbleEvent(false) after the Select call. What the catch block then does with bubbling still needs checking, but at least a failed Select no longer cancels the event by itself.

In the form "41" branch, the DataSource, DBDataSources, DBDataSource, the "35" Item and its Matrix are all declared inside the try block. The finally block can't see them, so it releases only comboBox, comboItem and items. I'll move those declarations above the try and pass them all to Memory.ReleaseComObject, children first and parents last. Once they are outside the try, an exception while fetching them is no longer caught by this try's handlers. That matches how comboBox and friends are already handled. A test should check that a Select failure leaves bubbling enabled, and that every COM wrapper is released after the branch runs.